The task screen's level count is off by one when it opens. OnEnable takes one more than the levels actually passed, so the level-progress task and the star total both run one level ahead of what the task items and SetTaskNumber report. The counts should agree everywhere.

Today OnEnable sets AllLevel to getLevelNumber()+1 and then caps it at G.GameMaxLevel. SetTaskNumber sets it to plain getLevelNumber() with no cap. AllLevel drives both the level progress in setTask2 and the last level that getStarNumber sums. So the screen shows one level too many on enable, and a different number after a recount. The comment even points out the mismatch. TaskItem probably counts levels passed without the +1. The right fix is to drop the +1 in OnEnable and keep the cap, rather than add +1 to SetTaskNumber, because "levels passed" is the figure the rest agrees on.

The cap still matters on its own, in case getLevelNumber can exceed G.GameMaxLevel. SetTaskNumber still has no cap, and that is worth a look. The comments in both places should describe the shared meaning. A test should fix that, for a given saved level count, OnEnable and SetTaskNumber yield the same AllLevel. It should also check that the star sum stops at the last passed level and does not count the next one.